The J2534 wrapper code is hard to follow because many locals have placeholder names that say nothing about what they hold. The three version strings from ReadVersion are called text, str and str2. The filter pattern buffer and the batch of received messages are both called array. Counters and indexes are called num. Anyone reading or debugging the device setup, filter creation or receive loop has to trace each variable back to its source to know what it is. I want these locals named for their meaning, with no change in behaviour.

In this file, the connect path opens the default device with a null argument. It then calls ReadVersion with three out strings, text, str and str2, and ignores them afterwards. The filter setup builds a 12-byte zero buffer named array, copies the CAN id bytes into its start, and wraps it as the pattern message for a PASS_FILTER. The monitoring loop reads up to 10 messages into another local also named array, skips ReadTimeout, and converts each entry to a generic response. None of these names says what the value is. The reuse of "array" in two unrelated roles makes the file harder to scan.

I plan to rename only, in place. The version strings become firmwareVersion, dllVersion and apiVersion. I'm assuming ReadVersion's out parameters come in that order. That is probably the J2534 PassThruReadVersion order, but I still need to check the wrapper's signature before committing to those names. The pattern buffer becomes pattern, which pairs naturally with the existing maskMessage and patternMessage. The received batch becomes messages. I considered dropping the unused version outs, or using discards. I'm rejecting that because it changes what a reader sees about the call, and it drifts from a pure rename. Named variables also leave room to log the versions later. The loop index i is already clear, so I leave it.

The same problem exists in the API wrapper, so I'll fix it there in the same pass. In GetConfig, num becomes count. In SetConfig, the index num becomes index; that method already has its own count, which is why a plain "count" won't work there. In ReadMessages, array becomes messages, and the caught exception VehicleInterfaceEx becomes exception. The registry enumeration loop counter num becomes i. Each rename has to reach every use within its own scope, or the code won't compile. Where a scope already uses a name, I have to avoid shadowing or collisions.

Behaviour must stay identical, so no new test is strictly needed beyond a clean build and the existing suite. If there is coverage, it should still show three things. Filters are built from the 12-byte pattern with the id bytes at offset 0. An empty ReadMessages poll is treated as no frame rather than as an error. Every received message reaches the monitoring handler.